The configuration area has two gaps. The user profile template list must reopen and show its templates, such as "Standard mailbox", after a template is saved. The two-factor settings page must keep the chosen second-factor methods and their fields, like the SMS sender ID, until a valid form is posted. A rejected post must not overwrite or blank saved settings.

I need to confirm that Configuration/ListUserProfileTemplates still renders the stored templates after a save. Then I want to see how Configuration/TwoFactorAuthSetting handles a post. My guess is that the post action writes the method flags and the per-method fields, such as SMS-SenderId, before validation finishes. If so, a form with no method chosen and an empty ExpiryTime returns SelectAuthMethod but still stores the half-filled values. The fix is to validate the whole form first and persist only when it passes, not to patch individual fields afterwards.

The test should set up a valid state first: IsEnabled true, EMAIL and SMS both on, and sender ID NEWSND. That post should return an empty ErrorDescription. Next, a rejected post that carries a different sender ID, OTHER, must return SelectAuthMethod. A fresh GET must then still show value="NEWSND", and the SMSradio input must still be checked. The template test only needs the list to contain the seeded "Standard mailbox" entry.